The end-of-match player list code is cluttered with explicit numeric casts that add nothing. Examples are casting the row index to float before building positions and tween delays, and casting the score before dividing by 100f. The same noise appears in other UI binding classes. I want these expressions read as plain arithmetic, so the layout and scoring logic is easier to follow. Row placement, tween timing and the displayed rating must stay exactly the same.

Each `MatchEndPlayerItem` places its row at x 200 and y `i * -45`, with local position and the `TweenPosition` `from` value set the same way. It tweens to x 0 and staggers the delays by `i * 0.2f`, with 0.1f extra on the `TweenAlpha` delay. The rating label shows `item.scores / 100f` formatted with "F1". Every one of these wraps an int in `(float)`, and C# already does that conversion implicitly. In `(float)(i * -45)` the multiplication happens in int before the cast, and passing the bare int product to the `Vector3` constructor converts it at the same point. In `(float)i * 0.2f`, `i` is promoted to float anyway. So dropping the casts should change nothing at runtime. I am removing the casts rather than introducing a helper or precomputing the offset, because the goal is readability with no new structure.

One case needs care. The rating line is identical only if `scores` is an integer type. If it were double, removing the cast would make the division double and could change the rounding under "F1", so I still need to confirm its declared type. The related cleanups follow the same rule. The `(double)` comparisons in `SliderBind` and `ScrollBarBind` are equivalent if both sides are already float, because widening float to double is exact. The byte casts in the `Color32` literal and the denominator cast in `UIPlayerTitle` are also no-ops. A test should check that rows 0 through a few keep the same positions and delays, and that a score such as 1234 still renders as "12.3".